The add-in does not compile. Several switch statements on BaseType list the label `case BaseType.Numeric:` more than once in the same switch, and C# rejects duplicate case labels. The duplicates need to go so the project builds again, and the numeric handling must keep behaving as it does now.

In this file there are two switches over the series type that display values per date. Each stacks four `case BaseType.Numeric:` labels ahead of the block that reads `gds.NumericSeries[date1]` and applies the Replace Value option. The switch that sets `datalength` has the same four identical labels before it reads `d.NumericSeries.Size`. A duplicate label is a compile error, so the whole assembly fails to build. These labels were probably once distinct numeric-like types that all collapsed to `Numeric`. I don't want to guess which types they used to be, because naming the wrong ones would change behavior. The minimal fix is to keep exactly one label per switch. The same cleanup is needed in the sibling files.

One of those other files keeps `BaseType.NumericAndBlanks` next to `Numeric`, and that is a real separate value, so it stays. The body of each numeric branch stays exactly as it is. A build that succeeds is the main check. A test could also confirm that a numeric series with missing values still shows the configured replacement value, and that `datalength` still equals the series size.